The combat 1021 self-test step, which covers the training dummy, Eikthyr roots, the Forsaken power, rune shield from armour, the worn-defences cache and the retired thorns row, has fallen out of step with the shared self-test helpers. The helper names and shapes it relies on are being reorganised across the self-test files, so this step needs to match, or the suite will not build and none of its checks will run. The checks themselves, their thresholds and their log messages should stay exactly as they are so that results remain comparable between runs.

Combat1021Step records every assertion through `Check(ref bad, condition, message)`, with the failure counter passed first. The self-test files are settling on a new naming split, and the other steps make it visible. The mines step, which keeps its count in a struct passed last by ref, moves from `Check` to `Expect`. The tomes step, which counts into its own `Tally`, goes the other way, from `Expect` to `Check`. The old names therefore no longer mean what this file assumes, and the form with the counter first needs to be `Expect(ref bad, …)`. I'll switch every call here: the dummy failure, the three-hit and reset checks, t1455, the t1459 root checks, t1466, t1251, the perf check and t1450. Every condition and message string stays as it is.

The t1459 block calls `OnImmob` and `ImmobRem` on the boss and the greyling. These are probably not reachable from this partial of `SelfTest` after the reshuffle, so I'll declare them at the top of the class. `OnImmob` is null-guarded and asks the creature's SEMan whether it has `Immobilize.Hash`. `ImmobRem` fetches that status effect and returns `GetRemaningTime()`, or 0 when the creature is null or not rooted. The 0 fallback matters. The boss test compares `rootAfter <= rootLeft` and the greyling test compares `greyAfter > greyLeft`. A missing effect has to read as "no time left", not throw. A null creature also has to count as "not rooted", because the boss and greyling are spawned and could in principle be gone.

The perf section builds its readers from `WornDefencesFresh` and `WornDefencesCached`, which appear to be static method groups. Those readers need the player, and the way other steps are going points to a small scope object that carries state: `DrawScope` in the 1019 step, and `MineScope` in the mines step. I'll create a `DefenceScope { p = p }` and take `fresh` and `cached` from its `FreshDefences` and `Defences` methods. The delegates are still `Func<string>`, so the rest of the section does not change. That covers the one-frame yields between each equip change and the cached read that follows, and the comparisons of worn, off, on, retagged and back. I still need to confirm that `DefenceScope` exposes exactly those two methods and that `Defences` really goes through the kept cache. If both ended up taking fresh readings, the perf check would pass without testing anything.

I thought about keeping a `Check` overload with the counter first so this file would not need editing. But that overload would sit next to the tomes step's `Check(bool, string, ref Tally)`. Two argument orders under one name is the confusion the rename is meant to remove. A clean rename is clearer than a pair of overloads.

Edge cases are mostly about keeping behaviour identical. Several early-exit branches still count exactly one failure: a dummy with no `Dummy` component, no Eikthyr, and no iron greaves. The reset check keeps its exact `ShownTotal == 0f` comparison. The boss-factor check still requires the value to be within 0.001 of one minus `immobilize.boss-resist` and below 1. The perf check still requires `off` and `retagged` to differ from `worn`, so a reading that never changes cannot pass.

After the edit, the step should build against the renamed helpers and report the same results as before. On a clean run the failure count stays at zero, which shows that t1459 still sees a root that is not lengthened while the boss is rooted, is refused during immunity, and applies again after it, with the greyling's root still lengthened. A wider grep is worth doing for any leftover counter-first `Check` calls, or references to the old worn-defences helpers, in the files not covered here.